The strategy-turn info file carries unused `using` directives for WinForms, cryptography and runtime namespaces. It also reads a turn value with a roundabout pointer offset, `2 / sizeof(ushort)`, that hides the fact that it is simply the next ushort. It should be cleaned up so readers can see the actual offset at a glance, with behaviour unchanged.

The getter in 戦略ターン情報型 reads `*((ushort*)Module1._nb6turn + 2 / sizeof(ushort))`. Integer division makes that offset 1, so it reads the ushort two bytes past the faction value. The existing comment has to explain that arithmetic before it can say what the field is. Writing `+ 1` directly states the element offset. I'll keep the byte-distance note, since pointer arithmetic on a ushort pointer counts elements and not bytes, and fold it into one comment line with the 1–214 to 0–213 mapping. The 65535 check afterwards stays as it is.

The System.Windows.Forms, System.Security.Cryptography and System.Runtime imports look unused here. I still need to build to confirm nothing in the file relies on them. This is part of a wider cleanup that drops redundant `Convert.ToInt32` and double casts elsewhere. A test should check that the getter returns the same value as before for a buffer holding known bytes, including the 65535 case.